The display and record properties of the match item class are harder to read than they need to be. Several getters copy a value into a local variable only to return it. The life-time getter wraps its logic in a try/catch that does nothing but rethrow, and it casts a value that is probably already an integer. I want these getters simplified so the class is easier to maintain. Every string they produce must stay exactly the same, because the output feeds both the on-screen list and the semicolon-separated record lines.

Several getters do nothing but fill a local and return it. GetMatchSummaryForRecods copies EventDateForRecords into `time` and then puts both into the line. SportAndLigue builds `sportAndLigue` before returning it. Odds1ChangeToDisplay, OddsXChangeToDisplay and Odds2ChangeToDisplay each store the result of the Replace with Consts.arrowRight in a local first. The life-time getter wraps its body in `try { ... } catch (Exception) { throw; }`. That handler adds nothing: a bare rethrow keeps the exception and its stack. It also writes `(int)(lifeMinutes/60)` inside string.Format.

My plan is to return each expression directly and drop the try/catch, keeping the same control flow. I am not changing the record line's layout, even though it emits EventDateForRecords twice. I write the getter inline where `time` stood, so it is still evaluated twice, as it was before. That only matters if it has side effects or can change between calls. It is probably a plain formatting getter, but I want to confirm it before relying on that. I also keep the order of the trend checks as it is: the null-to-empty step, then the "New ! " test for zero minutes without '+' or '-', then the split at more than 99 minutes.

The cast needs more care. lifeMinutes is used with `%`, compared with 0 and 99, and printed with ToString, which suggests an int. If so, `lifeMinutes/60` is already integer division and the cast is redundant. If it were a double or decimal, removing the cast would turn "1h40m" into a fractional hour. So I will check the field's declared type before dropping the cast, and keep the cast if the field is not integral. The Replace calls keep their char-for-char form, and OddsXChangeToDisplay still returns a single space for non-3-way matches.

No other file should need to change, since every public name and return value stays the same. Tests should pin the outputs exactly. The life-time text should read "New ! " at zero minutes with an empty or null trend. It should read "0 min" when the trend holds '+' or '-'. Expected values are "99 min" at 99, "1h40m" at 100 and "2h0m" at 120. The odds display strings should swap '>' for the arrow character, and the X column should be " " when the match is not 3-way. The record summary should keep the same field order, with the date in both positions.